The Guide control registers its Desc, ArrowOrientation and ButtonText dependency properties under names ending in "Property". Because of this, XAML bindings and styles that target them by the CLR property names do not work as expected, and callers need to know the odd registered names. The properties should be registered under their plain names so that binding works normally.

Right now DescProperty, ArrowOrientationProperty and ButtonTextProperty are registered with DependencyProperty.Register using the strings "DescProperty", "ArrowOrientationProperty" and "ButtonTextProperty". WPF expects the registered name to match the CLR wrapper, which is probably called Desc, ArrowOrientation and ButtonText. With the mismatch, XAML reading probably skips the wrapper and resolves by the registered name, and bindings or setters that use Desc fail or act in confusing ways. The doc comment on DescProperty even warns about this, which shows the problem rather than solving it. The change I want is to register each property under its plain name and drop that warning. Keeping the old names and documenting them would not fix binding.

The metadata and the changed callbacks (OnDescPropertyChanged, OnArrowOrientationPropertyChanged, OnButtonTextPropertyChanged) do not change. Any XAML or code that refers to the old "…Property" names needs a look and an update. A test should check that binding Desc, ArrowOrientation and ButtonText by name from XAML reaches the callbacks, and that each registered Name equals the wrapper name.